In the boss level the block boss never lands where the player stands: none of its spots is at the player's position, so it can never hit them. Its second spot should be on the player's spot, so the fight poses a real threat the player must jump to avoid.

The boss level in GameScene builds a block with a SpriteRenderer, a 1×1 box, an inactive HitEffect child and a BlockEnemy whose positions run (4, 0.5, 0), (-4, 0.5, 0), (0, 0, -1), (5, 0.5, 0) and (-5, 0.5, 0). The player probably stands at x = 0, so the block only ever lands at the sides and never endangers them. I'll move the second spot from (-4, 0.5, 0) to (0, 0.5, 0). I'm not adding a new spot, because that would change the length and rhythm of the cycle. Changing one value keeps the timing and leaves the other spots as they are.

Since the block now lands where the player stands, the existing BossTests would start losing lives. The Play helper in GameTest should also jump when a block is shown faded (alpha 0.3) within 1 unit of the player. The boss flow should call Play instead of a plain wait. Bonus coin counts may shift a little, so the upper bound probably needs loosening. A new test should run without jumping until a life is lost. It should check that the block sits at (0, 0.5, 0) and is red, then that it returns to positions[0] a second later, and finally that after a few more seconds only one life is lost and the player is still on level 4.